The room tests cover making rooms, inviting, readying and kicking, but nothing covers matchmaking. Quick start, cancelling a match, a room's leader starting with a ready member, and the server forming the battle with robots all go untested, as do the lobby's gates: the level needed for quick start and the win count needed before mode selection opens. We want end-to-end tests that drive real client sessions through these flows and check both the screens and the server's match state, so regressions in matching show up. There is also an unused debug helper that writes screens to /tmp, and it should go.

The test class already boots real client sessions into the lobby against an in-process server. It has helpers for making roles, creating rooms, inviting and accepting, and waiting for text at a UI path. It reaches server state through RoomMessages.RoomsOf and RoomOf. Nothing in it exercises the matching screen, so I am adding tests for that. There is also a private dump method that writes a session's screen to a file under /tmp/j51, named after its argument. It is a leftover debugging aid that nothing should call, and it writes outside the test's own data paths, so I am removing it.

The first test walks the happy path. Match timing is controlled by MatchSeconds on the rooms object. I set it to 60 for the quick start part so the match cannot complete while I am checking the screen and cancelling. The player clicks MatchMenu/BtnQuickStart, and I wait for the matching user list to show its tank name, 雷霆. I also check that LblTankNum reads 1, because the player should be alone in matching. Then I click BtnCancelMatching, wait for the start menu to show the tank again, and assert that the server's Matching collection is empty. Cancel has to clean up the server side too, not only the client.

Next I drop MatchSeconds to 3 so the room match finishes within the test. I create a room and invite and accept the second player. The member readies, and I wait for its button to read 取消准备. I also wait a second before the leader presses ready, so the leader's press is a start and not a race with the member's ready message. Both clients should then show the matching list. The leader's list has a second entry, 雷霆, and the member's first entry is 重锤. The member must not see BtnCancelMatching, because only the leader can cancel a room match. I am using the existing shows and waitForText helpers rather than adding screen parsing.

Completion is observable in three places. Both clients leave the matching screen, which is why I wait until no screen line contains the Matching path. The server log records the battle. And the match state is cleared. The server log line should report 2 players and 8 robots, so robots fill the sides. I read _serverLog under its lock because the server writes it from other threads. After that, Matching should be empty again and the room's IsMatching should be false, so a finished room is not left flagged.

The second test covers the gates. It uses a role at level 2 with 1 win. The mode selection tip should read 胜利2场后开启, so the wins still needed come from the server's count pushed at login, against battle_protect_times. Quick start should be refused on the client, with the OK dialog showing that level 3 is needed for 遭遇战. The server must see no matching entry. That pins down that the refusal happens before any request is made.

Edge cases worth pinning are the cancel cleanup, the member's lack of a cancel button, and the IsMatching reset after a battle is made. The exact robot count depends on the mode chosen by the room parameter Param(Clone)[3], so the assertion ties that mode to a 10-slot battle. No production code changes here. The whole change is confined to this test file.